Sending a command from the send window breaks when a cell holds text that is not a whole number: the parse throws instead of the send stopping cleanly with a message. Each send also piles up another progress handler, so progress updates repeat more with every send. Invalid input should stop the send with a clear status, and progress should be reported once per update however often the user sends.

Right now the send routine fills blank cells with "0" and then calls Convert.ToInt32 on each SendTextBoxes entry, so any non-numeric text throws partway through building sendByteArray. I want to use int.TryParse instead, and on failure set StatusText to "Wrong input" and return before anything is sent. The existing byte cast stays the same, so out-of-range values still wrap (256 becomes 0, -1 becomes 255). I am not changing that wrapping here. The other problem is that ReportProgress and ReportProgressString are added to _uc's events on every send and never removed, so the handlers pile up. Unsubscribing each one right before subscribing keeps exactly one of each, which is simpler than moving the subscriptions into the constructor and needs no new lifetime tracking. The button-command configuration setters have the same Convert.ToInt32 problem when they save the last-used value, so they get the same TryParse treatment and keep the earlier saved value if the text is not a number.

Tests should check three things. Text like "abc" leaves StatusText as "Wrong input" and no write happens. A blank cell still sends 0. After several sends, one progress report triggers ReportProgress only once.